Reopening the level selection popup's enemies area after a reset leaves it in a bad state. The old enemy cards are destroyed, but the area keeps tracking them, so later code still sees stale, destroyed cards. After a reset the area should hold no cards at all, so it can be repopulated cleanly.

Today `Reset()` in `PopupLevelSelectionEnemiesScrollableArea` walks `mEnemiesCardList` backwards and destroys each card's `gameObject` when the entry isn't null. It then scrolls back to zero and hides `m_rightArrow`. The entries themselves stay in the list, so the count keeps growing across resets and anything iterating it later runs into destroyed objects. The null check only helps once Unity reports a card as destroyed. Since `GameObject.Destroy` is deferred to the end of the frame, a reset followed by a repopulate in the same frame would still see those cards as live.

The fix is to clear the list once the destroy loop finishes. The backward loop and the null guard can stay, because they still skip entries that are already gone. Anything that reads the list's count, such as arrow visibility or scroll bounds, will probably now behave correctly, but that still needs a look. A test should reset after adding cards and assert that the list is empty, then repopulate and check that the count matches only the new cards.